In the generic deserialize method, the local that holds the deserialized object is called `type`, even though it is an instance of `TType` and not a type. This misleads readers, especially near `typeof(TType)`. Rename it so the code reads clearly, with behavior unchanged.

The method checks `stream` for null. It then opens a decompression stream and a crypto stream around it and casts the result of `Formatter.Deserialize` to `TType`. If that object implements `ISerializerCallback`, it calls `Deserialized()`. Any exception is wrapped in a `SerializerException`, and the object is returned. The value goes in a local named `type`. That name suggests a `System.Type`, and it sits right next to `typeof(TType)` in the argument array, so a reader could easily think the method returns a type descriptor.

I'll rename the local to `instance` wherever it appears: the declaration with `default(TType)`, the assignment, the `as ISerializerCallback` cast, and the return. I'm keeping the structure as it is and not reworking the try block, because this is only about readability. Nothing changes in the stream handling, the callback logic or the exception wrapping, so there is no new behavior for a test to pin down. Existing round-trip tests should still pass, and the compiler will catch any reference I miss.